The SolidWorks and Inventor info view models are split across several partial class files that declare the same members more than once, including the same properties and the PostSharp NotifyPropertyChanged attribute. This keeps the project from compiling cleanly. Each member and each class-level attribute should be declared exactly once, with bindings and property-change notifications behaving as before.

GTSolidWorksInfoViewModel is a partial class spread over several files. In this one it carries [NotifyPropertyChanged(ExcludeExplicitProperties = true)] and declares PrivateSldregViewModel, PdmSldregViewModel, ProjectSldregViewModel, PrjPdmSldregViewModel, UserFolderSldregViewModel and a Prj weak reference that nothing here ever assigns. Other partials carry the same attribute and declare overlapping members, such as SelectableConfigProViewModelAllFiltered, both as an auto-property and as a field-backed property. Duplicate members across partials are a compile error, and so is an attribute applied more than once where it is not allowed to repeat. The Inventor view model has the same problem. I remove the attribute and the overlapping sldreg properties and Prj from this file. I keep ProjectDir, the unit-scope settings and the SelectableConfigProViewModelAllFiltered auto-property, which starts as an empty collection rather than null. I drop the copies in the other partials.

I still need to check which partial ends up holding each remaining member, and whether notification still comes from an attribute kept somewhere else. One of the Inventor comments says PostSharp raises PropertyChanged for these auto-properties, so if the attribute is gone entirely, bound properties could silently stop notifying. Tests should confirm that the build succeeds, that SelectableConfigProViewModelAllFiltered is non-null right after construction, and that assigning a bound property still raises PropertyChanged.